Callers that open the shop popup have no way to learn when it closes. So when the shop is opened from another flow, for example while short on currency, that flow cannot resume or refresh afterwards. They need a one-time hook that runs each time the shop closes.

FuiShopPopManager derives from FuiBaseSingleManager. Closing it runs the base OnClosePanel, which disables the component and the UIPanel, and nothing else. The manager is a single long-lived instance that is opened and closed over and over. A caller can open it, but it cannot hook into the close. I'll add a public CallBack_0 field, m_OnClose_CallBack, that callers set before opening. I'll also override OnClosePanel to call the base first and then invoke the callback.

I chose a field over a new OpenPanel overload because the open path seems to differ between callers. A field is the lighter change. Because the instance is reused, the callback must not fire again on a later close. So I copy it to a local, clear the field, and only then invoke it. That way a callback that reopens the shop and sets a new handler won't have it wiped. I'll check that AnimExit and any other exit path end up in OnClosePanel. A test should confirm the callback runs once per close and that a second close without a new callback does nothing.